In GetItemPopUI's close routine, the TweenScale that shrinks the "info" panel sits in a local called `pos`. That name suggests a position tween and misleads readers. The local should get a name that matches what it holds, as part of a wider cleanup of unclear local names across the UI scripts. Behaviour must stay the same.

The close path first hides "bg" so that extra taps cannot call Close again during the 0.2 s shrink. It then takes the TweenScale on "info", sets its from to Vector3.one and its to to Vector3.zero, resets it and plays it forward. A TimerManager schedule fires after 0.2 s. The tween is stored in `pos`, which reads like a TweenPosition. Anyone touching the animation could assume the wrong component, so I'm renaming it to `tween`. That matches the neutral name I'm giving the TweenAlpha local in OpenGiftUI, alongside other renames such as `unequipNum`, `boxNum`/`keyNum` and `priceIndex`.

This is a pure local rename. The component lookup, the from/to values, the reset and play order, and the timer callback all stay the same. No new identifier in the method clashes with `tween`, and the variable does not escape the method, so nothing else needs updating. No test is needed beyond checking that the popup still shrinks to zero and closes after the delay.